The launcher writes the game's executable name and the player-name length limit as literal values in many places, including the join code. If one of them changes, it has to be hunted down everywhere, and copies can drift apart. These values should each be defined in one place and used from there.

In this file, Join does two things. It cleans the player name with Game.Clean(playerName(), 20), and it starts the game with launcher.Start("igi2.exe", ...). The same executable literal also appears in the single-player launch, both mission starts, ServerProcess.Start, the crash-dump path, the diagnostics report, the file dialog, and the IsGame and PrepareGraphics checks. The password limit of 8 is likewise repeated in the server settings and the admin panel. I am moving all of these onto shared members of Game: ExeName, MaxNameLength and MaxPasswordLength.

The alternative is a per-file constant. I am not doing that because the whole point is that IsGame and PrepareGraphics compare program against the exact string that Join and the other launch paths pass. If the constant lived in several files, those copies could drift again. Some user-facing text keeps igi2.exe as a label, such as the dialog title and the report column, and that is fine.

Game.MaxNameLength must stay 20 so that join behaviour does not change. I still need to check whether ServerSettings.MaxNameLength is meant to be the same value. A test should check three things: a 21-character name is cut to 20, Join passes a program name that IsGame accepts, and a dedicated-server argument is still rejected.